In the IL2CPP IDE project setup for the Android Gradle export, the local that holds the return value of SetupIl2CppIdeCommandLine is called `commandLines`. That name suggests command-line strings, but the loop treats each element as a source file path and copies it into the project. The variable should be named for what it holds, so the loop is not misread.

Right now SetupIl2CppIdeCommandLine is called with the architectures, hands back args and configuration through out parameters, and returns a sequence that gets materialised into `commandLines`. The real command line is built on its own, from `args` via AdjustCommandLineForGradle, into `commandLine`. Having `commandLines` and `commandLine` side by side invites confusion. The foreach then maps each element through mapPathToProject, relative to the IL2CPP cpp output, and sets up a CopyTool into LibrarySrcMain. So the elements are generated source files, not command lines.

I'll rename the local to `convSourceFiles` and update the foreach that reads it. Nothing else changes: no types, no call arguments, no copy targets. Renaming SetupIl2CppIdeCommandLine itself would reach further than this spot and probably needs its other callers checked, so I'm leaving it alone. This is behaviour-neutral. The existing build tests should still pass, and the copied files should land in the same Il2CppOutputProject/Source/il2cppOutput paths as before.